The comments in the LadyTests test class are written in Japanese, while the code, the identifiers and the rest of the project's comments are in English. Contributors who don't read Japanese can't follow what each program fixture builds or what each group of assertions is meant to check. The comments also use different words for the parts than the code does: "grass" for nectar, "bend" for flexor, "dowel" for separator. Please put the comments into English, keep their meaning, and use the same part names the code uses. Test behaviour must not change.

The fixtures and assertions in LadyTests carry short Japanese comments. Above Program, one says the general sub lays stem 2, a nectar, a flexor pointing at sub 1, tape 3 and stem 1, and that the flexor sub bends up 90 degrees. That matches the bytes: L.FORWARD 2f, L.NECTAR, L.FLEXOR with (byte)1, L.TAPE 3f, L.FORWARD 1f, and then L.BENDUP 90f. Above FruitProgram, one describes the separator with sub 1, centre (0,0.5,0), radius 0.5 and food chain 2, carrying stem 1, whose sub makes it come apart and move (L.MOVE). Inside the test bodies, comments explain where the flexor lays the tape and the next stem, how the tape's vertices and the bounds work, where the nectar sits, and what a reload cannot restore.

The problem is both language and vocabulary. The Japanese words for the parts are everyday ones (grass, bend, dowel), but the code calls them NECTAR/DT.Nectar, FLEXOR/DT.Flexor and SEPARATOR. A reader has to map the two sets of names in their head. So I'll translate each comment and use the code's names, even where a literal translation would give a different word. The separator comment is the clearest case: "dowel" would mean nothing next to L.SEPARATOR. I considered deleting the comments and relying on the identifiers alone. But the byte sequences in Lady(Sub(...)) are hard to read without a note on which float is a length, a centre coordinate or the food chain, so the comments earn their place.

The translations must stay exact, because they explain the numbers being asserted. The flexor comment should say the tape and the following stem fall over towards -Z past the stem at (0,2,0). That is what the Near checks at (0,2,-3) and (0,2,-4) expect. The tape comment should say the vertices run along its length of 3 with unused ones at 0, matching the Min of 0 and Max of 3 on v.Y. It should also say the bounds reach the tape's end, matching SizeMax of (0,5,0). The nectar comment should say "planet coordinates", because the check transforms by lady.Frame. The last comment should keep its meaning: after restoring, the eaten nectar and the bend state are not rebuilt by the program. That is why NectarRemain is 0, Nectar[0].Index is negative, and the quaternions are compared separately.

Nothing else has to change. Only comments are touched, so no identifier, byte value or assertion moves. It is still worth checking the rest of the file and nearby test files for other Japanese comments, so the cleanup doesn't stop halfway.

No new test is needed. The existing tests should compile and pass exactly as before, and that confirms nothing but text was edited. In review I'll read each new comment against the values it describes, so the English doesn't drift from the assertions.